UI tests can't easily work inside a modal dialog, such as the settings or license forms, the way a user would. Tests should be able to act and assert inside the next dialog of a given form type. When an assertion fails inside the dialog, the dialog should close and the test should fail with that error, not hang or lose it.

Today a test reacts to modal forms through OnModal, passing a predicate that gets each box and returns True once handled. The license test shows the cost: it type-checks by hand, tracks state across calls, and asserts inside the callback. That callback runs while the modal loop is starting up, so a failed Assert there probably does not reach the test cleanly and can leave the form open. RunUI already captures an exception in err and rethrows it, but only exceptions from its own action.

I'll add a generic InDialog(Of T) on top of OnModal. It matches only the next modal form that is a T. It then BeginInvokes the action so the code runs once the dialog is actually shown. Any exception goes into a module-level dialog_Error and closes the box, which lets ShowDialog return. RunUI then falls back to dialog_Error when err is Nothing and clears it, so one test's failure does not leak into the next.

Nesting has to work, because the license test opens frm_License_Regist from inside frm_License_Info. A test should check that an Assert failing in a dialog fails the test instead of hanging.